Two gaps in the JSON API service client. First, cookie parameters attached to a request never reach the server: no Cookie header is sent, so session-based endpoints can't be called. Second, a successful download returns the bytes but leaves its metadata (status code, raw content) empty. Both should work, and tests should cover them, so callers can rely on cookies and on download metadata.

In the request builder, the `_headers` collection is copied into `Request.Headers` and then the body is handled. Cookies collected in `_cookies` are never written to the outgoing message, so any `CookieParam` on a request is silently dropped. The fix is to emit one `Cookie` header after the regular headers. It joins each pair as `key=value` with "; ", and only when there is at least one cookie, so requests without cookies look the same as before. I'm deliberately not adding one header per cookie: a single joined header is the conventional form, and it is what the echo server will show back as one value. Order should follow insertion, which lets the test expect exactly "session=s1; lang=en".

In `Download`, the code deconstructs `(response, meta)` from `CallService`, but a comment notes that `metaInfo` is never assigned. So the result's `Meta` stays null even on success. Assigning `metaInfo = meta` fixes that. The existing GET test gets two cookie params and an assertion on the echoed `Cookie` header. The download test should assert that `Meta.Code` is OK and that the returned bytes equal the UTF-8 encoding of `Meta.RawContent`. That pins down that the metadata is filled in and matches the payload.